The shared mini-game state check names game kinds that are not in the mini-game enum (Shotgun, SquirrelHunt, FoxHunt, Frog, Bubble), so it cannot match any real game. The target and win rules should apply to the games we actually have: Sprint, Leaf, Balloon and Firefly. Then shared activity states for those games are checked correctly across the network.

The validity check on NetSharedActivityState has two rules that each apply to several game kinds at once. While a game is active, some kinds must have between one and Total − Progress targets. A won game must reach a minimum Progress: half of Total, rounded up, for some kinds, and the full Total for the rest. Both rules name kinds that the NetMiniGameKind enum does not contain. The enum lists None through Chess and then appends GravityBird, WindmillFlight, CityGo and CityStop. So these branches cannot refer to real members, and the check probably does not even compile. The existing members that fit these roles are Sprint, Leaf and Balloon, with Firefly kept as it is. Leaf and Balloon are the games that count as won at half progress.

I am fixing this by putting the real enum names into both conditions. The Simon, Treasure and Hop rules and the per-target position and velocity checks stay as they are. Tests should cover several cases:
- An active Sprint, Leaf, Balloon or Firefly state is rejected with zero targets, or with more targets than Total − Progress.
- A won Leaf or Balloon state is accepted at (Total + 1) / 2 and rejected one below that.
- A won Firefly or Sprint state still needs the full Total.